After a provider signs out and lands on the login screen, moving around that screen (for example opening "Forgot password?" and coming back) can pop up an unwanted alert, because the app tries to end a video-call connection that sign-out already stopped. The login screen should stay quiet, and after signing in again on the same device the provider must still receive incoming calls.

Sign-out already stops the hub connection. The login screen calls `EndConnection` again each time it comes back into view, for instance after returning from "Forgot password?". `EndConnection` always fires a `Task.Run` that tries to end the connection, even when `hubConnection.State` is already `Disconnected`. That redundant stop probably fails or reports something, and the user sees an alert. The simplest fix is an early return in `EndConnection` when the state is `Disconnected`. I prefer this to having the login screen track whether sign-out ran, because any caller can then end the connection as often as it likes. I also need to check that the guard does not stop a later connect: signing in again has to start a fresh connection, not depend on the old one having been torn down twice.

The test signs Alice in, signs her out via the menu, goes to "Forgot password?" and back, and asserts that no alert shows during a one-second wait. It then signs her in again on the same device and has Daniel call her over the hub, expecting `CallReceiving`. To reuse the device, `SignIn` takes an optional existing `Device` and creates a new one only when none is given.